The car colour scripts, CarColorGallardo among them, still use the old `renderer` shortcut to tint the body. Newer Unity versions no longer accept it, so these scripts block the project from compiling. The car tinting should work exactly as it does now.

Each car colour script sets the body colour in two places. At startup it loads the saved red, green and blue values and applies them. In OnGUI it applies the current slider values after the GUILayout block ends. Both places write to `renderer.material.color` with alpha fixed at 1. The `renderer` property on a component is an old shorthand that current Unity has dropped, so every such line fails to compile. The fix is to fetch the component explicitly with `GetComponent<Renderer>()` and keep `.material`, so each object still tints its own material instance and not the shared asset.

I could cache the Renderer in a field once at startup, since OnGUI calls GetComponent on every GUI pass. But a like-for-like replacement keeps this sweep mechanical across the Gallardo, Mustang, FORD_GT, Viper, Shelby, Logan, RogueV6, Ferrari360 and the other car scripts. Caching can come later. Comments that name `renderer.material` need the same wording update. The thing to confirm is that each car still loads and shows its saved colour, and that dragging a slider recolours only that car.